In the list editor grids, the choice columns and colour cells are awkward to use. Choice drop-downs do not behave the same way on every .NET/WinForms runtime. Because cells enter edit mode as soon as you click them, clicking around the grid opens editors you did not ask for. Choosing a colour only works with the mouse. A newly added row does not get keyboard focus. Buttons have a fixed width, so longer labels get clipped. Picking a choice or a colour should work the same way everywhere, from the mouse or the keyboard, and buttons should fit their text.

Right now the grid uses EditMode.EditOnEnter, so clicking or tabbing into any cell starts editing it at once. Choice columns are plain DataGridViewComboBoxColumn instances with DisplayStyleForCurrentCellOnly, which means the grid's own combo editing control handles the drop-down. That drop-down behaves differently across runtimes: how it opens, how it commits, and how it looks all vary. Colour cells are handled only in CellClick, which opens a ColorDialog when the cell's Value is a Color. There is no keyboard route to that dialog.

I don't want to depend on the grid's combo editor at all. The plan is to make the combo column ReadOnly and store its choice texts in the column's Tag. Clicking such a cell then shows a ContextMenuStrip anchored under the cell, with the current value checked, and choosing an item writes the text into cell.Value. A menu behaves the same on every runtime, and the cell still draws as a combo. I'm keeping the Items list populated because the combo cell probably still validates its Value against Items when it formats. I considered subclassing the combo cell or handling EditingControlShowing. Both still leave me on the runtime-specific editing control, so neither fixes the actual problem.

Both colour and choice cells go through one helper, Pick. If Value is a Color, it opens the dialog. Otherwise, if the column's Tag is a List<string>, it shows the menu. Anything else is ignored, so clicks on ordinary text cells do nothing, just as the old Color guard made them do nothing. CellClick calls Pick whenever the row index is not negative, which leaves column header clicks alone. For keyboard use I handle KeyDown: F4 or Space on a read-only current cell calls Pick and marks the key handled. Colour cells are probably read-only already, so they get the same keyboard path. Switching EditMode to EditOnKeystrokeOrF2 stops a plain click from starting an edit, which would otherwise fight with the menu on ordinary cells. Typing or F2 still edits text cells.

The menu has to be disposed. I dispose it from Closed through BeginInvoke, not inline, because the item's click handler can still be running when Closed fires. The item lambda captures the cell. That is fine because the menu is modal in practice and short-lived. GetCellDisplayRectangle with cutOverflow false gives the anchor point even if the cell is only partly visible.

There are two small related fixes. When a new row is added with select set, I also focus the grid, so that keyboard users can press Space or F4 immediately. Buttons switch to AutoSize with a MinimumSize width of 110, so longer labels are no longer clipped. Alongside this, the list editor dialog gets wider to make room, and the fields dialog moves to a single TableLayoutPanel so that columns line up. That second change belongs to the same UI pass but is independent of the grid work.

A test should check several things. Clicking a choice cell shows a menu whose items match the choices and whose checked item is the current value. Selecting an item sets the cell value, and that value goes through the column's set delegate on save. Space or F4 on a choice or colour cell does the same as a click. Space on an editable text cell still types normally. Clicking a header row does nothing. Clicking a text cell does not start editing.